Skype PIN policies drop two of their settings. When a PIN policy is created or updated through the transaction layer with hosted voicemail or malicious call tracing switched on, those values never reach the stored entity. Listing the policy afterwards shows both flags as false, and an update cannot change them either. Administrators therefore cannot turn these features on for a policy, or off again, even though the DTO accepts them. Both flags should persist on create and on update, as the other PIN policy options already do. A test should cover this.

The PIN policy transaction builds a SkypePinPolicy entity by hand, copying fields from the PinPolicyDto one at a time. IsIPVideoTelephonyAllowed and IsLocationRestrictionEnabled are among the copied fields. IsHostedVoiceMailEnabled and IsMaliciousCallTracingEnabled never get copied, so the entity keeps its defaults whatever the caller sends. The copy block appears in four places: two insert paths and two update paths. One insert path saves the insert and the cleared defaults with a single SaveChanges, so it probably handles the IsDefault case. All four paths need the two assignments, placed next to the existing flag copies. If I fix only the add paths, an update can still never switch a flag.

I am keeping the explicit per-field assignments instead of introducing a mapper or a shared copy helper. Every other field in this code is handled the same way, and a refactor would widen the change beyond the bug. The cost is that the four blocks stay duplicated. A future field could be missed in one of them again, so I will check that all four copies end up identical. On update, a DTO that leaves a flag unset should clear it on the entity. That matches how the other boolean fields already behave: the DTO is treated as the full desired state.

The existing integration test adds a default PIN policy alongside chat, mobility and meeting policies. It only asserts IsDefault on the single listed PIN policy. I will create the policy with both new flags true and assert that both come back true from ListPinPolicies. Then I will call UpdateSkypePinPolicy with the same Id, keeping IsDefault and malicious call tracing but omitting hosted voicemail, and assert that the listed policy now reports IsHostedVoiceMailEnabled as false. That exercises the add and update paths the test actually reaches, and it checks that a flag can be cleared as well as set.